When sync-orders brings in a new purchase order from the Monitor ERP, it creates the receiving header but its lines are probably never written. The lines should be saved with the header, linked to it, and committed together, so a synced purchase order shows its items.

Right now the receiving path runs `dapperContext.BulkInsert(newReceiving)` inside `DapperExtensions.pipeline.Execute`, after mapping `ReceivingId` as the identity. As far as I can tell that writes only the `a_receiving` row, so the `a_receiving_detail` collection hanging off it is most likely dropped. The order path is getting the same fix: order, picking, order lines and picking lines go in as one chain. I'll match that here with a `ThenBulkInsert` that copies the generated `s.ReceivingId` onto each detail's `ReceivingId` and returns `s.a_receiving_detail`. This relies on the identity mapping having filled `ReceivingId` before the callback runs, which the order path also relies on for `OrderId`.

The details stay inside the same pipeline call and the same scope, so the header and lines still commit together. An empty detail list should just insert nothing. The sync method should also set `resp.success = true`, because a test needs it. The new test fakes a purchase order with two rows and should check that a receiving exists for that PO number with both lines, carrying its `ReceivingId`.